The world-system class stores its user manager, NPC manager, spatial system, local player and local player id in fields whose names are unreadable strings of letters and digits. Several helpers with overlapping meanings, such as finding a character, getting the own player id, getting the current scene or getting my hero, are also used for the same job. Anyone reading NPC counting, character lookup or removal code has to guess what each field is. The fields should have descriptive names and one accessor per job. Runtime behaviour must stay exactly the same.

Today this part of the world system reaches its collaborators through fields with unclear names. rfguHxO1jY holds the user manager, with Users, GetUserInfo and RemoveUser. UgAuxn2YAg holds the NPC manager, with Npcs, AddNpc, GetNpcInfo, GetNpcInfoByUnitId and RemoveNpc. pxNuC7ewwD is the spatial system, with GetCellManager and RemoveObj. S1Duu3M6Jl is the local UserInfo and YgvuWopLmV is its id. You can only tell their roles from the calls made on them. That is why the NPC-count loops, GetCharacter, RemoveCharacter and the AddNpc family are harder to review than the logic warrants.

The fix is a straight rename. The fields become m_UserMgr, m_NpcMgr, m_SpatialSystem, m_PlayerSelf and m_PlayerSelfId. Every use in this file follows. In one place the drop-out NPC is created through GetNpcManager().AddNpc. I'll route that through the NpcManager property instead, so this file has a single way to reach the NPC manager. I considered leaving the fields alone and adding descriptive accessors on top. That would keep two names for each object alive and leave the same confusion in the code, so renaming the fields is better.

Behaviour must not move. GetCharacter still checks the NPC manager first and only falls back to the user manager when no NPC matched. Both checks keep their null guards. RemoveCharacter still removes the NPC if the id is present. It still clears the local player reference when the id equals the stored player id. For a user it still detaches SceneContext and removes the SpaceObject from the spatial system, guarded by a null check, before removing the user. The navmesh debug path still requires both the spatial system and the local player to be non-null. It also keeps its guard on pStWRQV0A3, which I'm not renaming in this pass. SetLocalUserInfo still sets both the player reference and the id together.

Because this is a partial class, the renames cannot stop at this file. The clear/reset routine resets the unique id counter and then each manager; that code also refers to the fields and will switch to m_SceneContext, m_UserMgr, m_NpcMgr, m_SceneLogicInfoMgr, m_SceneLogicSystem, m_SpatialSystem, m_AiSystem, m_BlackBoard, m_GuidToObjId and m_LastSendTime. The GM script paths become m_LocalStoryFile and m_RoomStoryFile. Duplicate helpers collapse onto one name each. FindCharacter becomes GetCharacter, GetOwnPlayerID becomes the PlayerSelfId property, GetMyHero becomes GetLocalUserInfo, and both GetCurScene and GetWorldMaster become GetRunningSceneLogicData. The order of the reset calls must stay as it is, because the comments there rely on the counter being reset first.

The main risk is a partial rename. A leftover reference to an old field name would fail to compile, which is the easy case. The quieter case is a helper that I merge but that was not a true alias. I still need to check that FindCharacter looked up in the same order as GetCharacter. I also need to confirm that GetWorldMaster().GetActiveScene() returned the same Data_Scene as going through the running scene data. Likewise I should make sure GetNpcManager() and NpcManager return the same instance. A search across the project for each old identifier should come back empty.

A test should pin down that nothing observable changed. GetCharacter should return the NPC when an id exists in both managers, and the user when only the user exists. RemoveCharacter on the local player's id should leave GetLocalUserInfo returning null and take the user out of the spatial system. The combat-NPC and type-8 count helpers should give the same numbers on a seeded scene before and after. The clear routine should still leave the managers empty with their counters reset.